In the two button click handlers that start a background download, the thread variable is named `a`. That name tells a reader nothing about what the thread is for. The variable should have a descriptive name so the handlers are easier to read and maintain. Behavior must stay exactly the same.

Both click handlers, the one just above `button6_Click` and `button6_Click` itself, follow the same pattern. Each checks `Executing` and shows the "正在执行中请稍后！" message if a run is in progress. Otherwise it builds a thread whose delegate sets `Executing`, calls `AutoDown()`, then clears `Executing`. It marks the thread as background, sets `Executing = true` before starting it, and calls `Start()`. The only issue is the single-letter local `a`. A reader has to scan the delegate body to learn that it is the download thread.

I'll rename it to `downThread` in both handlers so they stay parallel. Because the variable is local to each method, nothing outside the two methods refers to it. I'm leaving the logic alone: the duplicated `Executing = true` assignments, the early-busy flag, and the duplicated handler bodies. Pulling the shared body into a helper would be a separate refactor. No test needs to change. The build just has to succeed, and double-clicking should still be refused while a download runs.